The drawing produced for a precast infill wall (the PCQT wall) is only loosely checked today: the tests confirm that a couple of view titles appear, and nothing else. Three behaviours need to be held in place so they cannot quietly regress. The left view must sit the right distance from the right view. Rebar group marks must be numbered in order starting at one. When the wall carries blind threaded sleeves, the material list must show a row for them with the correct count. A wall without sleeves must not show such a row. This matters because the drawings go straight to fabrication.

The helper that builds test walls models a PCQT wall, loads it as a family, stores the wall data on it, places it, tags it as "预制填充墙" and selects it so the drawing command has something to work on. It returns the wall, but no test uses that value. It also has no way to put sleeves on the wall before the data is stored. The one drawing test only checks that "内侧视图" and "A-断面图" are among the texts on the PCText layer. Layout, rebar numbering and the sleeve row in the material list are never checked.

I'll let the helper take a params array of Sleeve, add the items to wall.Sleeves before SetData, and make it return void, because nothing reads the wall afterwards. Sleeve probably lives in the solraLor.XB.DB namespace, so that import has to come in next to the existing DB.PC one. Each new test uses its own family name (PCQT-2, PCQT-3, PCQT-4) so repeated loads into the shared host document don't clash. The existing test gets an extra check: with no sleeves, "螺纹盲孔" must not appear among the PCText texts. That guards against a sleeve row being printed for a wall that has none.

For layout, I set WallWidth to 250 and compare the X positions of the "左视图" and "右视图" titles. My understanding of the layout is that the back view sits a 1200 gap plus the width to the left of the right view, and the left view sits another 1200 plus the length plus the width beyond that. The expected difference is -(1200 + 250 + 1200 + 3000 + 250) + 250. This assumes the default wall length is 3000, which I'll need to confirm in PCQTWallModel. The title lookup uses Single, so it also fails loudly if either title is duplicated or missing. That is what I want.

For rebar marks, I collect the insert block names that start with "NumHeader-" and parse the number after the prefix. I take the distinct values, sort them, and assert they are exactly 1 through the count. I also require more than two marks, so the check can't pass on a drawing that has almost no rebar. The failure message lists the marks found, which makes gaps or an offset start easy to see.

For sleeves, I add two identical "螺纹盲孔" sleeves at 300 mm and 2700 mm along the wall. They sit on the face whose normal is -BasisY, and their dimensions are plausible for a 250-wide wall. The sleeve name should appear exactly twice on the PCText layer, as the description and as the code, both on the same row. A text "2" should share that row's Y as the count. Comparing Y values exactly is reasonable because the table probably writes every cell of a row from the same row coordinate. Grouping by name is the behaviour under test: two sleeves must give one row with count 2, not two rows.

I am not touching the drawing code itself here. If any of these assertions fail, that failure is the real finding and gets fixed separately, not by loosening the tests. The one assumption to check before trusting the layout test is the default length of 3000.